The vortex enemy hard-codes the number 200 as its half-life in places where it should follow the vortex's configured half-life. Examples are the cursor-pull ramp and the fade tint. The same literal is repeated elsewhere, for example in the boss's spin speed. If the half-life is ever tuned, these curves silently stop lining up with the vortex's actual cycle. They should all follow the one configured value.

Today `periodic_progress` is computed from `VORTEX_HALF_MAX_LIFE`. It rises from 0 to that value and back as `life` advances. But the pull strength is interpolated over the range 0 to 200 * 200, and the draw tint blends over -1 to 200 + 1. Those bounds only match the progress range when the half-life happens to be 200. If the constant changes, the pull will either never reach `VORTEX_CURSOR_PULL_STRENGTH` or overshoot it. Likewise the tint will either never reach opaque black or saturate early. The boss spin code has the same problem: it interpolates `enemy_vortex.PeriodicProgress` over 0 to 200f.

I'll replace each literal with `VORTEX_HALF_MAX_LIFE`, keeping the shapes as they are: squared progress over the squared half-life for the slow build-up, and the one-unit padding on each side of the tint range. The boss code needs the constant to be reachable as `EnemyVortex.VORTEX_HALF_MAX_LIFE`, so I should check it is accessible from outside. Squaring it must stay in floating point, or at least must not overflow. With the current value nothing changes numerically.

The comments mention "15 × 0.25 = 3.75" and "-1 to 201". They still describe today's values, but they may be worth rewording to refer to the constant.

A test should pin down two things: at peak progress the pull equals `VORTEX_CURSOR_PULL_STRENGTH`, and at half progress it is a quarter of that. Both should hold for any half-life value.